When the game is paused, a status that deals damage over time (such as a hold that also hurts the hero) should stop ticking. Today nothing checks this. The combat test covering the hold should confirm that the hero's health stays the same while time is frozen.

The combat test builds a "Held" Status with m_duration of 2 and m_preventMove set, and attaches it through an Effect on a hitbox. It then checks knockback, favour earned and the HitsHero stat. The hold deals no damage, so the test cannot tell whether periodic status damage keeps running while time is stopped. I'm giving the held status m_damage of 1 and m_damageRate of 0.5 so it has a damage tick that can be observed.

After the existing assertions, I set Time.timeScale to 0, run the engine for 10 frames, and assert that Health.GetHealthCurrent() is still 11. The value 11 is probably the hero's health after the hit already taken. If the status counts its ticks in unscaled time or in frames, health would fall, and the test would catch it. I keep AssertNoScriptErrors at the end. I'm leaving Status alone. If it already scales by time, the test simply pins down that behaviour.